Each parallax background layer hard-codes the tile width as 1024, along with its double, 2048, in its scroll checks and position updates. Other layers and the player code hard-code related world numbers too. Changing the background image size means hunting down every literal across several files, and it is easy to miss one and leave the tiles misaligned. The tile width should be defined once and shared by every layer.

This Layer1 background keeps a linked list of textures, with m_FirstPos as the world x of the first tile. ShiftImagesLeft fires when the camera offset, taken at m_LayerDistance, falls below m_FirstPos + 1024. It drops the last texture, loads Layer1.(n-1) in front and moves m_FirstPos back by 1024. ShiftImagesRight fires past m_FirstPos + 2048. It drops the first texture, appends Layer1.(n+3), sets the first name to n+1 and moves m_FirstPos forward by 1024. Every one of those numbers is the image width or twice it. The Sky, Background1 and PassBehind layers and the shared draw loop repeat the same literals, so any change to the image size has to be made in every one of them by hand.

I'm replacing the literals with World_Settings.ImageWidth and writing the right threshold as 2 * World_Settings.ImageWidth, so the relationship stays visible. I'm making the same edit in the sibling layers and in the draw loop, where tile i sits at m_FirstPos + width * i. Alongside, I'm swapping the player's 8800 and 400/600 scroll band for named settings. Behavior should not change as long as ImageWidth equals 1024. A test should check that the shift thresholds and the m_FirstPos steps match what the draw loop uses, so tiles stay seamless. The Layer1.0 lookup at the left edge is not something this change addresses.